The trade and tribute dialogs in the GUI code are full of explicit casts that do nothing. Offer amounts are cast to float before being passed to methods that already take a float, and the desired raid value is cast to float before it is compared with a float. These casts make the offer-evaluation logic harder to read and review, and they suggest a type concern that does not exist. I want this noise gone from the goblin tribute dialog and similar GUI code. Every label, threshold and enable/disable decision must behave exactly as it does now.

In the goblin tribute dialog, the offer is checked in two places. One is the guard that decides whether the send button is enabled. The other is DescribeOffer, which turns the offer value into one of the goblin-reaction strings. Both take a float offerValue. Every caller passes this.m_faction.PlayerGoods.YourOfferAmount wrapped in an explicit (float) cast: the constructor, the reset handler, the remove-item handler, the quantity-change handler and CheckTributeOffer's call to NotEnoughValueOffered. Inside those methods, GoblinFaction.DesiredRaidValue(), which returns a uint, is cast to float again before each comparison.

None of these casts changes anything. The float parameter already makes the compiler convert YourOfferAmount implicitly. I am fairly sure it is an integral type, since it is formatted straight into a string and cast from, though I will confirm this. C# has an implicit conversion from every integral type to float, so the call compiles to the same conversion either way. For offerValue < desiredValue, the uint operand is promoted to float by the usual numeric promotion. For desiredValue * 2f, the uint is likewise converted to float before the multiply. So the IL and the results are the same, and only the extra syntax goes.

I could leave the float-typed helpers alone and only drop the call-site casts, or I could change the helpers to take the integral type directly. Changing the signatures would alter the comparison semantics (integer versus float arithmetic, and a possible overflow in desiredValue * 2 if it became an integer multiply). That is a behavioral risk this cleanup should not take. Keeping float parameters and the 2f literal keeps the thresholds exactly where they are: below desiredValue gives Strings.DefunctGoblinLife, and below twice desiredValue gives Strings.MarginallyAnnoyingGoblinLife, as the existing comment about a desired value of 100 describes.

On edge cases, the main thing to check is whether dropping a cast could pick a different overload or conversion. Precision loss for very large offer values converted to float is identical before and after, because the same implicit conversion runs. string.Format on YourOfferAmount is untouched. The lambdas that rebuild the labels keep capturing the same controls. I need to confirm that no DescribeOffer or NotEnoughValueOffered overload exists that takes an integral type, since that would now bind instead of the float one.

The same kind of cleanup applies in the neighbouring GUI files, and I will do it in one sweep. The other trade dialog has identical (float) casts on GetInsultRating calls. It also casts ListBox.InvalidIndex to int where SelectedIndex is compared or assigned, which is probably already an int constant, and I will verify that before dropping the casts. The job info panel boxes string.Format arguments with (object), wraps lambdas in (EventHandler), passes (Item) null, and widens to (long) in stock comparisons. Each of those needs a check that implicit conversion gives the same result. For count against Count, the comparison should promote identically. I still need to look over other GUI files for the same pattern.

A test should pin down the tribute thresholds at their exact boundaries. With a desired value D, offers of D−1, D, 2D−1 and 2D should yield the defunct, marginal, marginal and next description, and the send-button check should reject only offers below D. A check that the trade dialog's insult rating and selection-clearing behaviour stay the same across these edits would guard the companion files.